If the ini file names a language that the application settings do not list, such as "fr", startup goes on with that code. Then no culture or texts exist for it. Startup should instead fall back to the first language the settings list, apply it to the UI culture and the app's language, and write it back to the ini file.

In InitApplication the code makes sure the ini file has a Localization/Language entry and writes "en" when the entry is missing. It does not check whether the stored value is a language the settings actually list. So an ini language like "fr" reaches the culture and text lookups later in startup, and those find nothing. The fix belongs right after that entry check: look up IniFileManager.GetLanguage() through GetCulture, turning underscores into hyphens. If it comes back null, write CultureList[0]'s name back to the ini file with hyphens turned into underscores, so the code that follows always has a culture and texts. I fall back to the first listed language rather than hard-coding "en". "en" could itself be missing from the settings, and the comment should say so.

The test sets the ini language to "fr" and calls InitApplication. It then checks three things: Thread.CurrentThread.CurrentUICulture.Name is "en", AppAttributes.Language is "en", and the ini file now holds "en". That rests on "en" being the first language the test settings list, which is probably true but I still need to check it. A finally block restores the ini language and AppAttributes.Language so other tests are not affected.